The test helper for simulated tuners hides how device discovery really works. Its polling wait calls CommunicationDriver.PromptToConnect on every loop, so tests pass because the helper keeps scanning, not because the program notices devices on its own. I want scans to happen only when a simulated tuner's presence changes, the way the system announces a device change, so that tests actually cover detection. Waiting on a condition should only poll the condition.

At present the helper that creates a SimulatedTuner starts it first and then sets FTDI_SIMULATOR to the endpoints of all known tuners plus the new one. Until keeps checking its condition, and between checks it calls CommunicationDriver.PromptToConnect(DeviceClasses.BT_SPP) and sleeps 20 ms. Because of that constant scanning, a test can never show whether the program notices a tuner appearing, disappearing or rebooting (RebootMilliseconds is 300). I'll take the scan out of Until and change its doc comment to match. The scan then fires from the tuner's own presence notice: I subscribe PresenceChanged to PromptToConnect, since the detector has no window under Mono to hear the real system message.

The ordering is delicate. The endpoint list has to name the new tuner before it starts, because its first presence notice may trigger a scan right away. I get a free port by briefly binding a TcpListener on loopback port 0, write "127.0.0.1:" plus that port into the variable, then call tuner.Start(port). So SimulatedTuner probably needs a PresenceChanged event and a Start overload that takes a port, and that still needs checking. Someone could take the port between the probe's Stop and Start, but that seems unlikely enough in tests. Tests should confirm that a tuner is detected after connect and again after a reboot without any explicit scan.